When a posting is cancelled because the voucher does not balance, the message starts with the posting source rather than the voucher. Users expect the voucher number to lead, with the source given in brackets after it, so they can find the unbalanced voucher quickly.

GLBalanced compares GLDebits and GLCredits after rounding both to 2 places. When they differ, it builds Msg as Source, then " Voucher-> ", then VoucherNo, then the debit and credit totals, formatted as "Standard" and ending in "Posting cancelled". It then sets ErrorInd to "Y" and returns False. Because Source comes first, the voucher number sits in the middle of the text, and when several sources post together the messages read awkwardly.

I only want to change the order at the start: "Voucher-> " plus VoucherNo, then Source in parentheses. The totals, the "Standard" formatting, the cancellation wording, ErrorInd and the return value all stay as they are. Any caller that matches on the old opening text probably needs a look. A test should feed unequal totals with a known source and voucher and check that the message begins with "Voucher-> " followed by the number and "(Source)". A balanced case should still return without setting a message.